The selection badge drifts out of place when its host view is resized: it stays pinned to the left edge instead of sitting in the top-right corner where it belongs. Also, disposing the view from a finalizer should not touch the native views or the event handler wiring.

Right now the badge view from _CreateSelectionView gets only MaxXMargin as its autoresizing mask, so its left offset stays fixed and the flexible space sits to its right. When the host grows or shrinks, the badge sticks to the left and the bottom. The badge is meant to sit top-right, so the flexible margins need to be on the left and bottom, MinXMargin and MinYMargin. That holds in a non-flipped view, where a fixed top margin means a flexible bottom one. If this view overrides IsFlipped, MaxYMargin would be correct instead, so I still need to check that. _DefaultLocationSelectionView sets the first position, and the mask only keeps that position through resizes.

Dispose currently calls Teardown no matter how it was reached. On the finalizer path, with disposing false, the managed views and handlers may already be finalized, and removing the tracking area then is unsafe. So I only tear down when disposing is true and always call the base dispose. A test should resize the view and check that the badge keeps its right and top offsets.